The star counter script still uses names copied from a coin/cash display. Its label field, change handler and update method all talk about coins or cash, though it only ever shows collected stars. This misleads anyone reading or wiring it up. The names should describe stars, and the behaviour should stay exactly as it is.

StarDisplay subscribes to the STARS_COLLECTED stat in Start through a handler called OnCashChange. It caches its UILabel in a field called labelCoins and writes the number through UpdateCoins. The starting value comes from PlayerData.starsEarned, and later updates cast the stat's total to int. The logic is fine. The names were probably carried over from a cash display, and they suggest this class tracks money. I'll rename the field, the handler and the update method to star-based names. This matches the wider naming cleanup going on alongside, such as labelTimer1 becoming labelTimer.

The handler has to be renamed in both addListener and removeListener in OnDestroy. If only one is updated, the listener leaks or the code fails to compile. OnCashChange is public, so I still need to search the project for any outside references, such as inspector-wired messages. Nothing else should change. A quick check should confirm that the label shows starsEarned at start, still updates when the stat changes, and that the listener is gone after destroy.